Looking up an address by id for the current customer should come back with no address when that id doesn't belong to them. Today it returns an empty address object with an empty id. Callers then can't tell "not found" apart from a real address.

Right now the method finds the contact's addresses, picks the first whose PrimaryKeyId matches addressId, and passes that straight into the Address constructor. If nothing matches, FirstOrDefault yields null, but the constructor still runs. The following `result == null` check can never fire, because `new` never returns null. So a foreign or unknown id produces an Address with AddressId of Guid.Empty instead of null. That is probably how GetAddress in the service ends up handing back an empty Address rather than none.

The fix is to keep the lookup result in its own variable and return null when it is null. Only then do I build the Address and apply the default-flag logic from the contact's preferred ids. I'd rather do that than teach the constructor to handle null. A constructor can't signal absence, and the null check already expresses the intent. The existing test that asserts Guid.Empty for another customer's address has to become an assertion that the returned Address is null.